The wire tile in the window-light atlas hardcodes 128 px for its size, both where its source rectangle is recorded and where its fill is painted. Every other tile position is derived from the shared cell size. If the cell size ever changes, the wire's lookup rectangle and its painted area would stop matching the grid. They could spill into a neighbouring cell or leave part of the cell unpainted. The wire tile should always occupy exactly one atlas cell, sized by the same cell constant as everything else.

The atlas layout places each tile with index%8*Cell and index/8*Cell. The wire sits in the cell right after the bulb cells. The comment puts it at (256,1024) as cell 66, which means Cell is currently 128. Its position already follows Cell, but Rects[WindowWire] is built with a literal 128×128. The drawing pass fills new Rect(0,0,128,128) after translating to the same origin. With today's values the output is identical. The problem is that two independent literals duplicate a value the grid already owns, so a change to Cell would silently desynchronise them.

I am replacing both literals with Cell rather than adding a dedicated wire-size constant. The wire is meant to fill a whole cell, not a sub-region like the 32 px bulb levels, so Cell states that intent directly. Changing only one of the two sites would be worse than leaving both alone: the sampled rectangle and the painted rectangle have to match, so I update them together. The 32 px bulb sub-cells and their level%4*32 offsets are also written as literals. Whether they should follow Cell too still needs a look, but that is a separate question.

Nothing else should need to change, because the values are equal today. The embedded-atlas size check expects exactly 1024×1152×4 bytes, which is eight by nine cells at 128, and it stays consistent. A test should pin two things. Rects[WindowWire] should equal (wire%8*Cell, wire/8*Cell, Cell, Cell). The rendered atlas should contain the wire colour across that entire cell and not past its edges.